The discrete uniform fit can set Upper below the largest observed value when there are more draws than the maximum (max/num rounds to zero, minus one), and it ignores the minimum. Its CDF also returns in-between values for fractional x instead of stepping.

Today Fit sets Upper to max + max/num - 1 using integer division. That quantity is measured from zero rather than from Lower. Once num exceeds max, max/num is zero, so Upper becomes max - 1 and the fitted support excludes an observed value. I want the maximum plus the mean gap over the observed range, (max - min)/num. That never drops below max: with min = 0, max = 20 and num = 10 it gives 22, and with more draws than values it stays at max. It also behaves sensibly when min is far from zero.

CDF computes (x - a + 1)/(b - a + 1) without flooring, so CDF(4.5) sits strictly between CDF(4) and CDF(5). That is wrong for a step function. I floor x inside the [a, b] branch only; the x < a and x > b guards already return 0 and 1. Tests should pin the 0/20/10 fit, the many-draws case, a nonzero-min case, and CDF(4.5) equal to CDF(4). InverseCDF probably deserves a check against the new CDF.